Every DAQmx conversion configurator sizes its persisted terminal mapping table with a bare literal 16 that is repeated across many files. The number should be defined once, as part of the shared DAQmx conversion helpers, so that all converters agree on the table size and any future change to the terminal count is made in one place.

Right now each ConfigureMethodCallAsync builds persistedTerminalMapping as a List<string> wrapped around a new string[16]. The slots are filled by index through DAQmxConversionHelpers.GetTerminalIndex, and any slot that is never assigned stays null. The comments depend on this sizing. One says that any index from GetTerminalIndex outside 0–15 throws ArgumentOutOfRangeException. Another calls the size 16 "as in the other converters." So the literal is really the width of the old connector pane. It is tied to GetTerminalIndex, yet it is copied independently into every converter, and a stray size in one of them could drift unnoticed. The helper class is where GetTerminalIndex already lives, so I'll put a named count there and have every converter refer to it.

The value stays 16, so behaviour does not change. The indexes that are in range, the null slots, and the null-dereference risk from FirstOrDefault all stay exactly as they are. I need to update every converter, including the two in this file, and search the project for any leftover new string[16]. A test should check that the mapping list length equals the helper count. It should also check that GetTerminalIndex for the hotspots in use falls inside that range.